The binder repeats the same small pieces of logic in several places, and the copies have started to drift. Looking up a module's exported member by name, checking a call's argument count, finding a collection's element type and resolving a standard namespace are each written out more than once. The standard library is also still read through wrappers that quietly return nothing if it throws "not implemented", which can hide real faults now that it is complete. Each of these should have one shared home, and the diagnostics and binding results users see today must stay exactly the same.

In this file, module exports are searched by hand in three places. StaticTarget looks up a nested type through owner.Types and then checks owner.Exports.Contains. Member access scans imported.Exports for a VariableSymbol or FunctionSymbol whose SymbolName matches under comparer. The call path scans twice: first for a FunctionSymbol whose ExtensionMemberKind is None or ExtensionMethod, then for a VariableSymbol. Two copies compare names with comparer, while StaticTarget relies on how owner.Types looks names up. I want a single generic helper that yields a module's exports of a given symbol type with a matching name. Each caller then only adds its own filter or takes the first match. The call path must keep its order, functions first and variables second. Member access keeps accepting either kind.

The argument-count check is also duplicated. BindDelegateCall and the interface-member branch of the method call both report SS3003 when the counts differ. Both bind arguments up to the parameter count with BindConverted and bind any extra ones with BindValue. I'll move this into one method that takes the argument syntax, the parameter types, a description of the callee and the span. The messages must stay word for word: "This function value expects …" for delegates and "'Type.Member' expects …" for interface members. For the interface case I substitute every parameter type through the type-argument map before the call rather than one index at a time. That gives the same types for every argument that has a parameter.

The collection call computes its element type inline. A string gives String, a matrix gives Array of its element type, and anything else gives ElementType. I want to use a shared ElementOf for this, and it must give exactly these three results. Other places that work out element types probably use the same rule and should go through it too, but I still need to check them one by one.

The namespace lookup currently calls IsNamespace and then runs StandardLibrary.Namespaces.First with comparer to get the canonical spelling. That searches twice and relies on the two agreeing. A single FindNamespace that returns the canonical name or null covers both uses. The name-binding path that reports SS3002 for types, modules and namespaces should use it as well.

SafeBuiltins and SafeConstants catch NotImplementedException and return an empty sequence. That made sense while the standard library was unfinished. Now it only hides breakage: completions and "did you mean" hints would go empty without any error. I'll read StandardConstants.All directly and use a Builtins sequence made of the prelude and math functions, which are what SafeBuiltins concatenates. The member-completion list and the candidate-name list should both use it. This file doesn't settle whether such a member already exists, so I need to check that it exists or add it.

Tests should pin the two SS3003 message texts and the SS3009 module messages. They should check that a module's function export wins over a variable with the same name, and that Module.Type resolves only when the type is actually exported. They should also check that a namespace written with different casing resolves to its canonical name wherever comparer allows that, and that element types come out right for string, matrix and list collection calls. One more test should confirm that completions and hints still offer builtin and Math constant names.